The order lists show the wrong combined date and time: ThrDateCmb repeats the order date instead of showing the date followed by the time, so users never see when an order was taken. Separately, if a stored order line is marked deleted while the order is being edited, saving must not keep it. Both need fixing and covering by tests, so that order listings and saved orders match what the user did.

The order queries build ThrDateCmb as ThrDate || ' ' || ThrDate, so the column shows the date twice and ThrTime never appears. The fix is to concatenate ThrTime in every query that builds that column: the all-orders list, the per-customer list and the OTMP lookup. The listing test already checks ordering, null order numbers and the joined customer text. I will add an assertion that the newest order's ThrDateCmb equals "01/12/26 10:00". That pins down the date, a single space, then the time. It probably relies on the Order helper filling in that date and time, which I still need to check. An assertion on the exact text catches a wrong column as well as a wrong separator.

The save test covers stored lines that are updated, lines saved with zero quantity, and rows already flagged "d" in ATLI. The case it misses is a line that is stored normally and then marked deleted in the temporary OITMP buffer during editing. I will insert line 9 as a plain stored line and pass a temp copy with TliIsDeleted set to "d", and the save should drop it like the other deleted and empty lines. SaveOrder probably keys only on quantity or on the stored flag, so this path may need a fix elsewhere; I will check it against the test rather than assume. Other tests change alongside: one escapes the send-order form values, and one checks that a customer row with no item list returns null.